The COM interop declarations for the Molecule control use bare numbers in their attributes, such as a type-library flag of 0x20 and an interface type of 2. This makes them hard to read and review. They should state their meaning through the framework's named enum values, with the same runtime behaviour.

The coclass carries TypeLibType(0x20) and the event source interface __Molecule carries InterfaceType(2). Both are numeric overloads of the attribute constructors. 0x20 is the FControl bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. Using the enum overloads states the intent directly: this is a control, and __Molecule is a dispinterface. The emitted metadata stays the same, because each value maps to exactly one enum member.

I leave TypeLibType(0x1090) on __Molecule numeric for now. It is a combination of several flags, and spelling it out correctly needs a careful look at which bits it holds. This fits the related tidy-ups elsewhere in the project: dropping redundant break statements and unused exception variables in the event helpers and AxHost wrapper. A test should confirm, through reflection, that the attribute values on the coclass and on __Molecule are unchanged, and that the AxHost connection point still hooks up events.